The pallet-layout drawing code in the BOM pallet type calculations builds its outlines with a line type of its own. That type does not match the line model that the rest of the project, including each candidate layout's stored outline, works with. As a result, the drawn lines cannot be handed straight to the layout item or to shared drawing code without a translation step. I want the standard, mosaic and odd layout drawers to produce the project's common line model. The geometry, stroke colour and line counts they produce should stay the same, so that every layout's outline is stored and displayed with one consistent type.

Right now StandardCasesDrawer, MosaicCasesDrawer and OddCasesDrawer each return an ObservableCollection<MyLine> and fill it with MyLine objects. Each object carries X1, X2, Y1, Y2 and a Stroke of "Black". The standard drawer only draws when PILES is above zero. It draws SIDE2P + 1 vertical lines spaced by PartialVisualSIDE2, and SIDE1P + 1 horizontal lines spanning VisualSIDE2. The mosaic drawer builds four arms of rectangles with piles = PILES / 4 boxes per arm, and draws all four edges of every box. The odd drawer splits the piles into two runs and lays them down or across depending on isDefaultOrientation.

The problem is the type itself. BomPalletTypeItem keeps its outline as DispositionLines, a List<Line> from ERP.Core.Models. The drawers produce MyLine, so anything that wants to store or reuse their output has to copy each line field by field into another type. It is unclear why a separate MyLine exists at all. Having two line shapes for the same drawing invites them to drift apart.

I am going to make the drawers speak Line directly. That means importing ERP.Core.Models, changing the three return types and the local collections to ObservableCollection<Line>, and constructing Line everywhere MyLine is constructed now. I considered two alternatives. One is to keep MyLine and add a conversion at the point where DispositionLines is filled. The other is to retype DispositionLines to MyLine. Both keep two parallel line types alive, and the second pushes a view-model-local type into the layout item. A single shared model is the simpler result. I am deliberately leaving the coordinates, the order lines are added and the stroke colour untouched, so nothing about the rendered pictures should change.

Some things need checking before I rely on this. Line must expose X1, X2, Y1, Y2 and Stroke with types that accept what is assigned here. The coordinates come from decimal Visual* properties and from int arithmetic, and Stroke is a string. If Line uses double or a brush type, the initialisers will not compile as written. I also need to check the file's full using list for an ambiguity with another Line, for example System.Windows.Shapes.Line, if that namespace is imported anywhere in this file.

Every caller of the three drawers has to change with them. Any variable or property typed as ObservableCollection<MyLine> must become ObservableCollection<Line>. I also need to look for XAML DataTemplates or bindings that name MyLine as their data type. Once nothing references MyLine any more, it can probably be deleted, but I will confirm there are no other users first. The companion changes elsewhere in the project, to the product group and purchase request list constructors, are unrelated to this one.

A test should pin down that the output is geometrically identical. Take a BomPalletTypeItem with a known Scale, sides and pile counts. The standard drawer should return SIDE2P + 1 plus SIDE1P + 1 lines with the expected endpoints, and nothing when PILES is zero. The mosaic drawer should return sixteen lines per unit of PILES / 4. The odd drawer should return four lines per box in each run, for both orientations. Each test should also assert that every item is a Line with Stroke "Black".